The token service client class is cluttered with single-use local variables. Almost every method stores a response or token in a temporary only to return it or read one property from it on the next line. The retrieval helper also reads the requested token from the response a second time when it already has it in hand.

This makes the Issue, Renew, Validate and Cancel paths longer and harder to scan than they need to be. I want these methods tightened up so the file is easier to read and maintain, with no change to what any method returns or throws.

Right now the sync and async methods for issuing, renewing and cancelling tokens all follow the same shape. They call `RequestSecurityToken`, `EndRequest`, `EndRequestToken` or `base.EndRequestSecurityToken` and put the result in a local such as `rstr`, `response`, `reqResponse` or `token`. On the next line they return that local, cast it with `as TFSamlToken`, pass it to `RetrieveSecurityToken`, or read `RequestedTokenCancelled` from it. None of these locals is used a second time or checked on its own. They only add lines and names. The renew path does the same with a `SecurityTokenReference` whose only use is to have `GetXml(envelope)` called on it and appended to the `RenewTarget` element.

The plan is to inline each of these temporaries straight into the expression that uses it. Evaluation order within each statement stays as it is. For example, in `RetrieveSecurityToken(req, this.RequestSecurityToken(req, action))` the request is still sent before retrieval runs, and `req` is unchanged in between. I considered pulling the repeated "end request, then retrieve" steps into a shared helper, but the methods differ in their casts and return types. That abstraction would add names rather than remove them, so I'm keeping the change to plain inlining.

In `RetrieveSecurityToken`, the branch guarded by `requestedToken is TFSamlToken` casts `response.RequestedSecurityToken.SecurityToken` again instead of casting `requestedToken`, the value it just tested. I'll cast `requestedToken` directly so the test and the cast clearly refer to the same object. This is only equivalent if `requestedToken` was loaded from `response.RequestedSecurityToken.SecurityToken` earlier in the method and nothing reassigns it before the check. That assignment sits above the branch, and I need to confirm it before relying on the change. The `providedSaml == null` check after the cast stays in place. It can no longer be reached through this path, but it costs nothing.

On edge cases: when a response comes back null, the old code threw a NullReferenceException when it read `RequestedTokenCancelled` from the local. The inlined form throws the same exception at the same call, so cancel still fails the same way. The `as TFSamlToken` casts still yield null for a non-SAML token, as before. The one change in ordering is in `RenewToken`. The `SecurityTokenReference` used to be built before the `XmlDocument` and the `RenewTarget` element, and now it is built after them. Building a document and an element has no effect outside the method, so an exception from the reference constructor still comes out of `RenewToken` with nothing else changed. I'll still check that the constructor has no side effects that depend on running first.

Nothing outside this file should need to change. Every public and protected signature, including the virtual ones subclasses may override, stays the same. The resource strings and action URIs are untouched. The argument checks that throw `ArgumentException` before `base.EndRequestSecurityToken` is called remain ahead of the inlined returns.

Tests should confirm behaviour is unchanged, not test the new shape. With a stubbed endpoint, `IssueToken` and `RenewToken` and their Begin/End forms should still return the same `TFSamlToken`, or null for a non-SAML token. Cancel should report `RequestedTokenCancelled` as the response sets it. The renew request should still carry a `wst:RenewTarget` element in the 2005/02 trust namespace that wraps the token reference XML. A case where the requested token is a `TFSamlToken` should confirm that `RetrieveSecurityToken` hands back that same instance.